Stamina cannot be handed out as a present. When the server sends a present of type "stamina", the client has no matching type, so it cannot recognise or title it. Separately, news notices in the information list are probably being missed, because the server labels them "info" and the client only maps "news". Both present and notice categories should be recognised and shown correctly.

The constants class maps server strings to enums. PresentTypeDictonary turns keys like "gold", "item" and "experience" into PresentTypeNum values. PresentTitleResDictonary then gives each enum its Japanese display title. Nothing covers stamina, so a "stamina" key finds no entry and the present cannot be typed or titled. I'll add a STAMINA member at the end of the enum so existing ordinal values don't move, in case anything stores or compares them. I'll also add a "stamina" entry in the string map and a "スタミナ" title in the title map, because a title lookup would probably throw for any enum that has no entry. Other code that switches on PresentTypeNum, such as icon selection or the claim flow, still needs a look for a default branch.

For notices, InformationTypeDictonary maps "news" to InformationTypeNum.NEWS, but the server sends "info". I'll rename the key and keep the enum unchanged. That is simpler than adding "info" as a second key, unless the server still sends "news" somewhere, which I should confirm. Tests should check that "stamina" resolves to STAMINA with the title "スタミナ", and that "info" resolves to NEWS.